Add-on update detection is wrong in several ways. An installed add-on with no recorded version crashes the check. A fix-suffixed build like "_MSI_Fix10" is not seen as newer than "_MSI_Fix9". A plain build is flagged as an update over an installed fix, while a new fix over a plain install is missed. The add-on list should follow the same rule as the main mod's update check.

Today `HasVersionMismatch` passes `InstalledVersion` straight to `IsNewerVersion`, so a null value throws on `TrimStart`. I want null treated as an empty string, which then differs from any available base. The suffix handling has three problems. First, `Split('_')` breaks "v2.1.1_MSI_Fix6" into three pieces, and only index 1 ("MSI") gets compared, so the fix number never counts. Splitting into at most two parts keeps "MSI_Fix6" whole. Second, the two single-part checks are the wrong way round. A missing available suffix should mean "no update", and a missing installed suffix with an available one should mean "update". Third, the ordinal comparison puts "Fix10" before "Fix9".

For the ordering I reuse the digit-padding helper I'm adding to `Game`, and I make it internal rather than copying the regex here, so both checks stay in step. `Game.IsNewerVersion` needs the same swap and padding, plus change notifications when the installed version is re-read. The base part is still compared only as text, as the doc comment says. A test should pin these cases: Fix9 installed against plain v1 is no update, plain v1 against Fix9 is one, Fix10 beats Fix9, and a null installed version reports a mismatch.